The UI tests work out the device's music folder on their own, with a private copy of the path lookup. Every place that writes or clears song files should use one shared definition, so test files always land in, and get cleaned from, the same folder the app scans.

Today this test class has its own static MusicDir property. It asks Android.OS.Environment for the public Music directory and takes its AbsolutePath. Wav writes silent WAV files there, and the WAV's path becomes the song's UniqueId. PlayAll_EmptyOfflineMusic_OpensTheListInstead deletes every file in that folder before it rescans. The fixture probably needs the same folder for setup or cleanup, so keeping a second copy of the lookup here risks the two drifting apart. I drop the local property and point both uses at AppFixture.MusicDir. That keeps one source of truth without changing what Wav or the empty-folder test do.

Alongside this, the playlist row creation moves from a static generic helper on PlaylistItemViewAdapter into a protected CreatePlaylistRow on the base adapter. The two playlist adapters now call that instead. The old helper indexed fragment.Items with holder.AdapterPosition directly. The new one routes the tap and the play button through InvokeAction. The tests should still confirm that tapping a row and its play button run the fragment's click and PlayClick actions.